The Tetris window opens with its well, labels and toolbar, but nothing can be played. Loading the form, the arrow keys, both timers and the three toolbar items ("start game", "change name", "exit") do nothing. The game should work end to end. Starting gives a fresh well and a random piece that falls. Left, right and up (rotate) move it, and down drops it. Full rows clear and score points. A blocked spawn ends the game. The best name and score persist between runs. The player can rename themselves and exit from the toolbar.

Right now every handler on the form is an empty stub: `Form1_Load`, `Form1_KeyDown`, `timer1_Tick`, `timer2_Tick` and the three toolstrip clicks. The state the game needs already exists in the form. There is the `stakan` array of 21 by 13, the score `summa`, the piece counter `kol_figure`, `game_over`, `z` for the current piece, `gl_x`, the player and record name/score strings, and the drawing routines `ris_1`/`ris_2`. Nothing drives any of it. I treat rows 1..20 and columns 1..10 as the playing field. Code 3 is empty, 5 is the falling piece and 1 is a landed block.

For the pieces I keep one static table of seven shapes (I, O, T, S, Z, J, L). Each is four row/column pairs in rows 1 and 2 around column 5, and the first cell is the rotation centre. Spawning picks `z` at random. If any target cell is already 1, the game is over. Otherwise it stamps 5s, sets `gl_y`/`gl_x` from the first cell and adds 10 to `summa`. Because the first spawn adds 10, starting resets `summa` to -10 so a new game shows 0.

Movement and rotation go through one routine rather than separate ones, since both come down to "compute new cells, check, commit". It scans the 5s and maps each one either by an offset or by a quarter turn around the centre (new row is gl_y plus the column offset, new column is gl_x minus the row offset). It refuses the whole move if any cell leaves rows 1..20 or columns 1..10 or hits a 1. Only after every cell passes does it clear the old 5s and write the new ones, so a failed move leaves the board untouched. It returns whether it moved, which gives gravity its landing signal for free. The O piece (`z == 1`) skips rotation.

Both timers call the same step. The piece tries to go down one row. If it can't, `timer2` stops, the 5s become 1s, and full rows are removed from the bottom up with +100 each. Then the next piece spawns. After shifting rows down I must re-check the same row index, or two adjacent full rows would leave one behind. The down key just starts `timer2`, the fast drop timer, and landing stops it. Keys are ignored while `timer1` is off, so nothing moves before start or after game over.

The record lives in a two-line text file in the working directory, name then score. It is read on load if present and rewritten at game over when `result_score` is null or beaten. Renaming uses the VisualBasic `InputBox`, ignores an empty answer, and calls `Focus()` afterwards because under Mono the keys otherwise don't return to the game window. Mono also leaves labels with empty text underneath the well's cells over columns 11 and 12. So after labels get text I re-apply the designer's z-order by bringing controls to front in reverse order.

Tests have to build and show the form like Program does, each in its own empty temp directory so the record file is isolated. They reach private fields and handlers by reflection. They should pin down several things. Start produces one four-cell piece and score 0. Moves against walls or blocks change nothing. Rotation lands where the formula says, and O doesn't turn. Landing clears two stacked full rows and adds 200 plus the spawn bonus. A blocked spawn stops both timers and shows "Игра окончена" with the piece count. A new record is written and read back on the next load.